The builder for the daily challenge panel in SceneMain names its parent object `cal`, while it probably should read like the other panel builders in the same class. The odd name makes the method harder to scan and compare with its neighbours when the scene layout is checked or changed. I want this builder tidied up so it reads the same way as the rest, with no change at all to what it builds: the same objects, names, positions and wiring onto DailyScreenBehaviour, so that startup and the daily screen behave exactly as now.

The daily challenge builder creates the panel through MainPanel<DailyScreenBehaviour> with the name "PanelMainDaily", stores it on admin, and keeps the panel's gameObject in a local called `cal`. Every child is hung off that local: the previous and next month buttons, the current month text, seven header day texts set through reflection by field name, forty-two day items laid out seven to a row, the this-month and all-months labels with the star anchor, and the PLAY button. The local exists only to save typing `d.gameObject` over and over.

Nothing here is broken. The trouble is readability: `cal` is a one-off name, and the other panel builders in this partial class probably use a shorter, generic name for the same role. I should check them before settling on a name. Where the builders line up, a reader comparing layouts can tell at a glance that the first argument is always "the panel", and a calendar-specific name hints at a difference that is not there.

The obvious alternative the code suggests is to drop the local and pass `d.gameObject` at each call. I prefer to keep a local. It is used nine times, including inside both loops, and a repeated property access would make the long SceneKit.Text and ClickItem lines even harder to read. So I rename `cal` to `p` and leave every call otherwise untouched: the same string names, the same coordinates, the same Vector3 size for the day items, and the same StarAfter placement.

The edge cases are about the rename itself. The new name must not clash with anything else in scope. The method already has `d`, `day`, `item` and the loop index `i`, and none of them is `p`. The strings passed to GetField ("TextHeaderDay" plus a number) and the object names such as "Day-00" or "ButtonPlay" must stay as they are, because other code and the screen output depend on those names and not on the local. I also need to catch every use, including the ones inside the loops, so that nothing is left pointing at a name that no longer exists. The compiler will enforce that.

Nothing else should need to change. A test cannot tell a local's name apart, so the aim is simply that the new tests still pass after the rename. The start test launches the player through Game, checks that SceneMain is the active scene, that the deal is 28 tableau cards and 24 stock cards with seven cards open, and that the welcome tips show page "1 / 5". All of that runs through scene building, so it shows that the builder still works. To go further, a check could look at the Screen() output under PanelMainDaily and confirm that the day items, header texts and buttons appear under the same names as before.